Several identifiers in the cube-rolling script carry misspellings of "origin": the child-list field, the pivot-lookup method, a local in the move routine, a parameter of the arc builder, and the loop variable in the pivot search. The same kind of typo shows up in other scripts too ("Itiem", "Romve", "Brackgound", "Word" for world, "Mian"). These names make the code harder to search and read. They should be spelled correctly, and gameplay must stay exactly the same. The scene object's name, "Go-orign", must keep working as it does today.

The cube script moves the cube along an arc when a direction button is pressed. It looks up a child named "Go-orign" under mRootCube in Start and stores it in mOrignList. The move routine then calls getOrignPos(fx). That method walks the children and keeps the last one that sits below the cube, lies in the cube's row, and is on the side it is travelling toward. If none match it returns Vector3.zero. The move routine passes that pivot, held in mVecOrign, into onRound, which builds 11 points 9° apart around the pivot at the cube's current radius. Everything works. The only problem is that "orign" is misspelled throughout, so a search for "origin" finds nothing and a reader has to guess what the names mean.

The fix is a pure rename. mOrignList becomes mOriginList, getOrignPos becomes getOriginPos, mVecOrign becomes mVecOrigin, onRound's orign parameter becomes origin, and the loop's vecOrign becomes vecOrigin. I also fix the doc comment on onRound that says "around orign". The string passed to Find, "Go-orign", does not change. It is the name of an object in the scene or prefab, not a code identifier. Renaming it here without renaming the object would make Find return null, and the loop over mOriginList.childCount would then throw. Renaming the object as well would be a separate asset change and is out of scope. So the literal keeps its spelling on purpose.

I could have done only the public-facing names, or left the private locals alone. But a partial rename leaves mixed spellings in one file, which is worse than either state. Every one of these members is private or method-local here: the field, the pivot method and onRound are all declared without an access modifier. That makes the full rename cheap. It is probably only referenced inside this class, though I'll do a project-wide search for getOrignPos and onRound to be sure nothing else calls them through reflection or SendMessage strings.

The same cleanup goes through the other scripts. In SettingWindow, tfItiem becomes tfItem, IsRomveBuy becomes IsRemoveBuy, and onBtnReplayMianGame becomes onBtnReplayMainGame. In GameTween, the tfBrackgound parameter becomes tfBackground and tf_Iitem becomes tf_Item. In GameSetItem, mDicWordPos, getDicWordPos and InitDicWordPos switch to "World". Some of these are public: the GameTween methods' parameter names, GameSetItem's mDicWorldPos property, and InitDicWorldPos. Callers of those members must be updated in the same pass, along with the declaration of onBtnReplayMainGame that SettingWindow now wires to btnReplay. A public member or method that a scene or prefab references by name, such as an inspector-bound button handler, needs a check. Unity would silently drop a binding it can no longer resolve, so I'll search the assets for the old names.

For edge cases, the rename must not touch any logic. That covers the strict less-than on y, the exact float equality on z or x, the sign of fx (±1 and ±10), the 0.017453292 conversion, the DOPath arguments, and IsMove being reset in OnComplete. I'll read the rewritten code next to the old to confirm only identifiers differ.

A test should pin the behaviour. getOriginPos, for a known child layout and each fx, should return the same pivot as before, including Vector3.zero when no child matches. onRound should still produce 11 points at constant radius. Beyond that, the project compiling with no leftover references to the old names is the main check, plus a quick play of a move in each direction and the settings menu opening and closing.